When a saved line is opened from the invoice grid on the cashier display form, the unit and warehouse combos don't reliably show that line's stored unit and warehouse. The rest of the line then loads against the wrong choice, including the batch list. Reopening a line should select exactly the unit and warehouse it was saved with, so edits stay correct.

Right now, after the item's unit and warehouse lists are filled, I assign CmbUnitName.SelectedValue and CmbWarehoseName.SelectedValue from the grid cell's Value.ToString. The combos are bound with UnitID and WareHouseID as their value members, and those are probably integer columns. A string like "11" then doesn't match the numeric value, so the selection either stays where it was or ends up on nothing. GetBatchNo then runs with CmbWarehoseName.SelectedValue, so the batch list can be built for the wrong warehouse, or none.

I'll convert the cell text with CInt(Val(...)) before assigning. That gives an integer that matches the bound values, and an empty or null cell becomes 0 instead of throwing. This is the same pattern the form family already uses for CmbNameSalesman. The same string assignment appears in the other cashier, return and job-order forms, and in FrmSalesInvoicesCashier's CmbFund, so those get the same fix. A test should reopen a line saved with a non-default unit and a second warehouse and check that both are selected and that the batch list matches that warehouse.